In the iOS controllers, the pickers set up inside the fieldName switches hold their models in local variables named model, model1, model2 and so on up to model5, or modelL, modelM, modelA in another screen. The names say nothing about which field each one drives. That makes it hard to follow which picker writes which view-model property, and easy to wire the wrong one when a case is edited or copied. Each picker model local should instead be named after its field. Behaviour must stay exactly the same: same picker, same list, same property set, same follow-up call.

In this controller, the switch on fieldName handles "Personal Info", "Bill Amount", "Exact Bill Amount", "Verify Amount", "Fund" and "Law Enforcement Notified". Each case builds a ChoicePickerModel from one view-model list, such as _personalInfo, _billAmount, _exactBillAmount, _VerifyAmount, _Fund or _lawEnforce. It assigns that model to picker.Model and subscribes to PickerChanged. The handler sets one view-model property and, for some fields, calls a refresh method: PersonalInfo(), Billamount(), Fund() or Lawenforcement(). The locals are named model, model1 through model5. The numbering only avoids clashes, because C# switch sections share one scope. It carries no meaning.

I'll rename each local after the field it serves: personalInfoModel, billAmountModel, exactBillAmountModel, verifyAmountModel, fundModel and lawEnforcementModel. One alternative is to wrap each case in braces so every section can reuse the name model. That removes the numbering but still leaves a generic name, and it changes the block structure across many cases. Pulling the repeated three-step pattern into a helper would be a real refactor with its own risk. The aim here is readability with no change in behaviour, so descriptive names are the smallest honest fix. The names must stay distinct because of the shared switch scope, and none of them should shadow an existing field. That probably holds, but I should confirm it when I build.

The same pattern appears in other controllers, and I'm changing those too. The gender pickers become genderModel and genderModel2. The property-ownership, district and camera pickers become ownershipModel, districtModel and cameraModel. The location and visit-type pickers become locationModel and visitTypeModel. SetTitle's subviews2 becomes titleViews. I'll leave the view-model member names alone, odd spellings like _VerifyAmount and DidCustomerVerfiyAmount included. They are referenced elsewhere, and renaming them is a separate task.

Nothing here should change at runtime. The check is that the project compiles and each picker still updates its own property. For example, choosing a value under "Fund" should still set DidFundProvidedToCaller and call Fund(). Choosing under "Exact Bill Amount" should set DidRecallsExactBill and trigger no follow-up call.